The tube analysis in this module no longer fits the updated layer vocabulary: it still picks its first front and back rows by the old front/back layer values of `KwLayer`, which are giving way to `L0` and `L1`. The code should use the new layer values and pick exactly the same rows as before, so the tube infos it returns do not change.

Right now the method resets `checkRow` to row 0. It then scans `targetDesignState.Rows` for the first row at or after that index whose `IControlDataKwLayer` knitting layer is `LayerFront`, which becomes `firstCheckRowL1`. It does the same for `LayerBack`, which becomes `firstCheckRowL0`. Both rows, with a span over the full needle width, go into `CreateTubeInfos`. The layer enum now uses `L0`/`L1`, and the other files are being brought in line with matching API changes. Those include `IReadOnlyList` from `GetControlDataRanges`, positional `GetNeedleDataAt` arguments and a `short` scale. So this call site has to move as well.

The question is which new value stands for which old one. I take front as `L0` and back as `L1`. That keeps the same row in each argument position of `CreateTubeInfos`. It does mean `firstCheckRowL1` now holds the `L0` row, which reads oddly. I leave the names alone so that this stays a pure mapping change and not a behaviour change. A test should pin down that for a pattern with alternating layers, the front-layer row still arrives as the first row argument and the back-layer row as the second. It should also check the case where one layer is missing, so one of the rows comes back null.